The zoom mode values carry a redundant prefix, so callers write things like ZoomModes.ZoomMode_Fit. The pan-and-zoom logic is also being reworked around a standalone calculator that uses the short names. This editor utility must keep working with the renamed values. Fit-to-canvas behaviour on double-click, in the FitContent helper and when the fit property is switched on must not change.

This helper sets its pan/zoom object, PnZ, to fit mode in three places. One is the property-changed callback, when the new bool value is true and PnZ exists. Another is FitContent, which then returns the top-left of ContentRect. The third is the double-click handler. With EditMode_None it toggles between fit and the state PopState restores. With EditMode_360 or EditMode_Pip it always forces fit. All three refer to ZoomModes.ZoomMode_Fit. The enum member is now plain Fit, alongside Free, which the new PanAndZoomCalculator uses. So these references must follow, or the file stops compiling. I could keep the old names as aliases in the enum. That would leave two spellings of the same value and keep the prefix around, so I'm switching this file fully to the short name. The logic stays as it is: same comparisons, same assignments, same branches.

The calculator's ZoomMode setter does nothing when the value is unchanged. That makes the existing "set only if not already Fit" guards redundant but harmless, so I'll leave them. Setting Fit saves the current factor and pan and resets the pan, which is what the double-click toggle relies on. Other callers of the old member names probably exist and still need a look. Tests should cover three things. A double-click in EditMode_None toggles between fit and the restored state. EditMode_360 and EditMode_Pip always end in fit. FitContent leaves the mode at Fit.